This code carries small bits of redundant clutter. One variable is set to null and then assigned again on the next line. One check on the log level is repeated inside an identical check. A byte accessor uses throwaway temporaries. These should be tidied so the code reads plainly, and behaviour must not change.

In the signer path, oSenderRule is declared as null and then assigned on the next line from oSigner.GetRuleByHeader(strGeneralHdr). I can fold that into a single declaration with an initializer, since nothing sits between the two statements. Further down, the block that logs the sender is already guarded by log_level > 0, and inside it the same condition is checked again before AppendLog. The inner check can never be false there, so I drop it and call AppendLog directly. In the other file, getByte copies _s[index] into a char and then into a byte local before returning. I collapse that into one Convert.ToByte return. Conversion overflow and index errors behave the same either way.

None of this changes behaviour, so no new tests are needed. Existing coverage should still show the same log output at log_level above zero and none at zero, and the same null-rule handling.